The static repository item view models (yarn feeding directions, yarn carrier types, weft yarn flags, Ypi instruction kinds) pick their indicator icons with hard-coded string keys. Nothing catches a typo, and nothing gives one place listing the icon keys in use. Every item should take its icon key from one shared definition, and the icons shown must stay exactly as they are now.

In the yarn feeding direction item, the switch sets IndicatorIconResource from string literals. FromLeft gets "KnitOutToRight16", FromRight gets "KnitOutToLeft16", and both top directions share "Dummy16". The weft yarn flags and Ypi instruction kind items do the same with "DeleteFlag8" and "Dummy16". A misspelled literal probably fails only quietly at lookup time, with a missing icon. I'm adding a static class of const strings, one per icon key, in the Application namespace. Each constant's value is its own name, so the resolved keys, and so the icons, stay the same. Const strings fit better than an enum or nameof because the property is a string and the white variant is built by appending a suffix. The crossed-looking mapping (FromLeft to KnitOutToRight16) is deliberate per the comment, so I keep it as is.

The other item view models get the same replacement. In the Ypi item, the "_White" suffix should come from Constants.DisplayColors.White, which probably needs a check that it resolves to "White". The yarn carrier type item probably also needs converting. A test should assert that each enum value still yields the same icon key string as before.